When debug mode is switched on in the config file, PDF generation should put a single file in the debug folder and report success. Today it probably doesn't: both destinations seem to end up at the same debug folder, and the attempt to copy the finished file onto itself fails. Debug runs should behave like normal runs and return "OK", with exactly one PDF in the debug folder.

After `pdf.Close()`, `MakePdf` copies the finished file from `ruta` to `ruta2` whenever `ruta2` is not empty. In debug mode both paths probably resolve to the configured debug path. `ruta2` is then non-empty and equal to `ruta`, so `File.Copy` gets the same source and destination. That probably throws because the file already exists, so the call returns an error code instead of "OK". I could test the debug flag right at the copy. I prefer to skip the copy whenever `ruta2` equals `ruta`. That covers debug mode and any other caller that passes the same folder twice, and it keeps the copy logic free of config reads. The check is an exact string match, so the same folder written differently, such as with or without a trailing separator, still counts as two folders. That stays as it is. I'll also update the comment so it says debug mode makes no second copy.

The test needs a domain whose config has DEBUG_MODE set to True. I'll write a copy of the current config file with that flag flipped and DEBUG_PATH pointed at the test's copies folder, then load it into a new AppDomain. Inside that domain I'll call `MakePdf` with the normal folder and an empty second path, and pass the result code back through domain data. The test should check that the code is "OK" and that the copies folder holds exactly the expected Oakland file. Then it unloads the domain.